The block grid's size, 10 columns by 20 rows, is typed as bare numbers in several places in BlockScript: the three grid arrays, the bounds check when registering obstacle children, and the column check when mapping a world position to a cell. Changing the grid means hunting down each literal, and missing one silently breaks the lookups. The width and height should each be defined once and used everywhere.

Today `targers`, `tracks` and `floors` are each allocated as 10 by 20. In `Start`, a child is stored in `targers` only when x is at least 0 and under 10 and z is at least 0 and under 20. The position lookup sets `cx` to -1 when the raw x is below 0 or at least 10. Nothing ties these literals together, so resizing one array without the matching check would produce index errors or cells that are quietly skipped. The same cleanup is happening elsewhere: BlockManager now sizes its array with `cols` and `rows`, and the reward amounts move into `Consts`.

I'll use `wide` for the column count and `height` for the row count in the array sizes and in both checks. Because the arrays are created in field initializers, these two names have to be const or static, not per-instance fields. I'm leaving the `+ 10` in the `cz` calculation alone. It is an offset from `transform.position.z`, and I can't tell whether it is related to the width, so treating it as the grid size could be wrong. The rest of the lookup, including any row check on `cz`, still needs a look for leftover 20s. The "10 by 20" comment in `Start` still names fixed numbers and should be reworded. A test should confirm that cells at indices wide−1 and height−1 are registered and found, and that x equal to `wide` gives `cx` of -1.